The e-mail validation link puts the user's address into the query string unescaped. An address containing '+' or '&' therefore comes back altered when the link is clicked, and validation fails for those users. The link needs to carry the address intact.

Right now the validation URL is built by concatenating the token, `user.Id` and the raw `user.Email` into the `email` parameter. A '+' in the address is probably read back as a space. An '&' splits the value into a separate parameter. Either way the address that arrives at `/Account/ValidateEmailAddress` no longer matches the one the token was created from.

The fix is to wrap the e-mail in `WebUtility.UrlEncode`. Hand-escaping only '+' and '&' would miss other reserved characters. The token and id are left as they are; I'm assuming they need no escaping, though whether the token output can contain reserved characters still needs a look. The same URL is also built in the notifier's `ValidateEmailAddress`, so that copy and its doc comment get the identical change. Note that `@` also becomes `%40`. That is fine as long as the receiving action decodes the query normally, which I should confirm. A test should send a validation mail to a plus address such as ana+club@… and assert that the link contains `email=ana%2Bclub%40…` right after the user id.